The generated company-profile controller in the Directory MVC project still imports the ReferenceData and Translator namespaces under the old Vortal prefix. Those libraries now live under the Fenlalio root, so the file probably no longer compiles against the current packages. It should resolve its reference-data models, extensions and translator contracts from the Fenlalio namespaces, with no change in behaviour.

Right now the controller's using block pulls in Vortal.ReferenceData.Mvc.Model, Vortal.ReferenceData.Mvc.Model.ReferenceData, the ReferenceData service contract model and its Extensions namespace, and Vortal.Translator.Services.Contracts. The rest of the file already uses Fenlalio.CommonLibrary, and the shared libraries have moved to the Fenlalio root. A sibling generated file in the same Controllers.Generated namespace is switching its Vortal.Common.Contracts imports the same way, so the Vortal references are stale leftovers. I'll swap the prefix on each of those five usings. No type names or call sites in the body need to change. Adding global aliases or type forwarders would only hide the rename, and a direct rename matches how the rest of the code is written.

The order of the usings stays as it is, so the generated layout barely changes. If a type is missing under the new namespace, the compiler will report it. The fix is confirmed if the project builds and any existing controller tests still pass. I still need to search for any remaining Vortal references in the views and config, and the generator template should probably be updated too so the next regeneration doesn't bring back the old prefix.